The input grid is missing several behaviours that bill forms need. When a grid shows a selection (checkbox) column, the data it returns and the rows it checks still include unticked rows, so users cannot pick which lines to submit. Columns with a lookup code (ConsultCode) do nothing when a code is typed, so users must fill in names, specs and similar fields by hand, and a wrong code goes unnoticed. Date columns show raw date-time text instead of yyyy-MM-dd. Turning ShowSumGrid on has no effect if the totals grid does not exist yet.

Right now the grid treats every non-empty row as data. The GridDataSource getter calls AddDataRow for each row that is not IsEmptyRow, and the per-row check loop after FinishEditing skips only empty rows. The grid already has ShowSelectColumn and SelectColumnName, but that column is never read when data is collected, so ticking or unticking a row changes nothing. I want one helper, IsSelectedRow. It returns true when there is no select column to use: ShowSelectColumn is off, SelectColumnName is empty, or Cols has no column of that name. Otherwise it returns true only when the cell's text is "True". Both places then call it alongside IsEmptyRow, so the check and the returned data agree on which rows count. Grids without a select column behave as they do today.

For lookups, the column definitions already carry a ConsultCode, and the form-level text inputs are getting a matching lookup. The grid should do the same thing when a cell is edited. In OnAfterEdit, after bRowEdited is set, I call a Consult method. It exits early when the column has no ConsultCode, when the cell is empty or blank, or when StaticVariable.sZENLEREXWebService is null. Otherwise it builds an input set with AccessDataSet().CreatInDataSet, adds a QueryCondition table with Name and Value columns holding the column name and the trimmed value, and calls Execute. If Execute returns false it simply returns. If ReturnTable has no rows, it shows the caption plus the code plus "不存在！" in an error MessageWindow. If rows come back, it copies each returned column from the first row into the grid column of the same name, skipping the edited column itself and turning DBNull into null.

I match by column name rather than using an explicit mapping like the form's ReferenceFieldName. Grid columns are defined by name already, so same-name matching needs no extra configuration. Consult runs before the new-row append, the CellEditChange event and SumOperation. That way handlers see the filled values and totals include any numeric fields the lookup brought in. Writing cells in code should not raise AfterEdit again, so I don't expect recursion, but I still need to confirm that for C1FlexGrid. One open question is the failed-Execute path: it returns without any message, which is quieter than the form version, and I should decide whether that is acceptable.

For date columns, I set Column.Format to "yyyy-MM-dd" when the column's DataType is DateDataType, next to the existing right-alignment for numbers. The other grid that builds columns from the same definitions needs the same line so the two grids look the same.

ShowSumGrid currently sets the flag and only changes visibility when sumGrid is already non-null. Enabling it before the totals grid exists therefore does nothing. I'll go through Sum_FlexGrid whenever the value is true or sumGrid already exists. Sum_FlexGrid probably creates the totals grid on demand. Turning the flag off when no totals grid exists still creates nothing.

A test should show that with the select column on, GridDataSource returns only ticked non-empty rows and the check loop ignores unticked ones. With no select column, or one whose name is not in Cols, every non-empty row should still come back. For Consult, a stubbed service should fill same-named columns, leave the edited cell alone, write null for DBNull, and show the message for an empty ReturnTable. A blank cell or a column with no ConsultCode should not call the service at all. Date columns should display in yyyy-MM-dd format.